The `GetResult` method in `DURController` takes a `DURRunnerResult` but calls the parameter `durRunnerRunner`, which misdescribes what it holds. Another file has a similar slip, the `budRequestResponse` misspelling. The names should be corrected so readers aren't misled. Behaviour, including the bad-request and OK responses, must stay exactly the same.

Right now `GetResult` receives a `DURRunnerResult` named `durRunnerRunner`. If its `ResultType` is `Failure`, it returns a bad-request response built from `ErrorMessage`. Otherwise it builds a `DrugUtilizationReviewModel` from the review, the not-screened allergy, med and problem lists, the patient, the current med and current allergy, plus `prefMgr`, and wraps it in an OK response. The parameter name says "runner" twice when the value is a result, so a reader could think a runner object is being passed in. I'm renaming it to `durRunnerResult`, which matches its type, and updating every use inside the method.

This is purely a local rename. The method is marked `[NonAction]` and C# callers normally pass arguments by position, so the signature change should be invisible. Still, I want to grep for any call that passes it as a named argument, `durRunnerRunner:`, because that would stop compiling. I'm also fixing `budRequestResponse` in the other file, where it is a local `out` variable. No new tests are needed. The existing tests for the failure and success paths should pass unchanged.